The private adjunct class for stream instructions in StreamingAdjunct has the unclear name Inner_StreamingAdjunct_114. That name says nothing about what the class is for, which makes stack traces and code navigation harder to follow. It should have a descriptive name that states its purpose, and its behaviour must stay the same.

Right now adjunctForStreamInstr builds an Inner_StreamingAdjunct_114 around a StreamInstr. That private nested class extends StreamingAdjunct and keeps the instruction in a readonly field. Its doc comment says the result is always classed as grounded, and that it takes only the sweep of the href operand. The numbered name is unclear and shows none of that. I'll rename it StreamInstrAdjunct to match the instruction it serves, the same way similar numbered inner classes elsewhere are getting names like StreamFnCall and EEStaticQueryContextFactory.

The class is private, so the only things to update are its declaration, its constructor, and the one construction site in adjunctForStreamInstr. I should still search the project for the old name anyway, in case something refers to it by string, for example in reflection or logging. The behaviour does not change. Existing streamability tests covering xsl:stream posture and sweep should pass unchanged, and no new test is needed beyond a clean compile.